When a player has rolled up through every daily gift day, opening the daily gift screen tries to select a week tab past the last one. It should open on the final week instead, so the screen never points at a missing tab.

Today the stored day_rollup is clamped to the range 0 through DailyGiftMaxNumberDay inclusive, and then integer-divided by DailyGiftWeek to pick the week tab. The comment says the clamp exists so that an out-of-range day still selects an existing tab, but the inclusive upper bound defeats that. A day equal to the maximum is past the last day index. When the maximum is a whole number of weeks, dividing it gives one more than the last tab index. A finished calendar, or a stored value above the limit, therefore lands on a tab that does not exist.

I will lower the upper bound of the clamp to DailyGiftMaxNumberDay - 1. The division, the lower bound of 0 and the example in the comment, where 7 with 7-day weeks opens tab 1, all stay as they are. I could instead clamp the tab index after the division. However, the comment already frames this as a clamp on the day, and fixing the bound keeps that intent. I still need to check how the tab index is consumed and whether the configured maximum is always a multiple of the week length.

A test should pin down several cases. A day_rollup equal to the maximum, and one above it, should both select the last tab. A negative value should select tab 0. Day 7 with 7-day weeks should still open tab 1.